When the remote server local folder is left blank and the dialog is confirmed, the error message says the server name is empty. That is misleading, because the missing value is the MFP system folder location. The message should name that field so the user knows what to fill in.

Right now, when remoteServerLocalFolder is null or whitespace, the dialog shows MelmeNex.Properties.Resources.ErrorEmptyServerNameString in a MessageBox and returns. That resource talks about the server name, which is the wrong field, so the user goes looking in the wrong place. The check and the early return are correct. Only the text is wrong.

Rather than adding a new dedicated resource string, I'll compose the message from the existing ErrorString, a colon, and MFPSystemFolderLocationString. That last one is probably already the label text for the folder field, so the message matches the label the user sees and needs no extra translation. The MessageBox arguments and the return stay as they are. The concatenation puts the separator in code instead of the resource, which may read oddly in some languages, but it's acceptable. A test should confirm that a blank or whitespace-only folder still stops the save and that the message mentions the folder location, not the server name.